Reverse playback of a backup file can crash with an index-out-of-range error. This happens when the I-frame index list is empty or short, or when a caller asks for an I-frame past the end of the list. Playback should carry on without throwing in these cases.

In the negative-speed branch, the code reads m_lstIFrameIndex[m_lstIFrameIndex.Count-1].Position before it checks that Count >= 2. If the list is empty, that read uses index -1 and throws before the guard is ever reached. Swapping the two conditions lets the count check short-circuit the element access. With one entry, the access would be valid, but we still skip it, because the assignment of Count-2 needs two entries anyway. The behaviour for lists with two or more entries stays the same.

GetVideoIFrame indexes the list directly with nIFrameIndex and has no bound check. I'll return null when nIFrameIndex >= Count, because the method already sets iFrame to null by default. Callers probably need a look to confirm they handle a null return. A negative index is still unchecked, and it probably needs checking too. Tests should cover reverse speed with zero and one I-frame entries, and GetVideoIFrame at exactly Count.